Picking up a missile fire-rate boost before the satellite is active breaks the game. No launcher exists yet, so the boost fails instead of taking effect. The boost should still lower the period, and the launcher should start with the faster rate once the satellite activates.

In GameManager the rate-boost path subtracts boostMissileRatePackageValue from the static missilePeriod. It then looks up "MissileLauncher" with GameObject.Find and calls updateMissilePeriod on its MissileLauncher component. Before activateSatellite runs there is probably no such object, so Find returns null and dereferencing it throws. The fix is to call updateMissilePeriod only when the launcher was found. I'm relying on the launcher reading missilePeriod when it starts, so a lowered value carries over without extra bookkeeping. That belief about MissileLauncher's start-up still needs a check. I'll extend the existing comment to say why the null case is fine.

The test should build a scene and record missilePeriod. It then boosts before the satellite and asserts the period dropped by exactly boostMissileRatePackageValue, with no exception. Next it activates the satellite, waits briefly, and expects exactly one HomingMissile clone. That shows the launcher came up and fired with the shortened period.